The navigation tests include a case that checks one popup component on its own: whether toggling it a second time, while it is still closing, reopens it at full scale. That is a detail of the popup, not of how the host's screens are reached. I want the navigation suite to cover only the navigation flows, so that a change in the popup's mid-animation behaviour does not show up as a navigation failure.

Today `toggle_popup_reverses_a_popup_still_animating` builds a bare "Screen"/"Window" pair and adds a `TargetScaleModifier`. It calls `toggle_popup` once to start a close and runs one frame. It calls it again to reverse the close, runs half a second, then asserts that the window is active and its x scale is 1. It uses none of the host's scenes, menu buttons or back buttons. The next test and the comment on it describe that kind of flow instead.

I'll delete just this test and leave the other tests in the class alone. I won't rewrite it here as a scene-driven flow, because the reversal is not a navigation step. If the mid-animation reversal still needs covering, it probably belongs with the popup windows' own tests, such as those for the scouting screen's windows. That still needs a look.